When cached assets are evicted, their reference bookkeeping stays behind. A load that finishes after its entry was dropped and a new request cached a fresh promise under the same name wrongly settles or overwrites that newer entry. Stale loads should leave newer requests alone, and eviction should clean up fully.

Right now the eviction loop over keysRemoveLater removes each key from loadedAssetsCache but not from assetReferences. The reference entry for a dropped asset therefore lingers, and probably skews later counting for an asset reloaded under the same name. Eviction should clear both maps for the same keys. Whatever else touches assetReferences still needs a look to confirm this matches how it is used.

The completion path checks only loadedAssetsCache.ContainsKey(assetName). If RemoveAllRequests or UnloadAll drops the entry mid-load and a later Get caches a new promise under that name, the old load sees the key and acts on the new entry. I will use TryGetValue and compare with ReferenceEquals against resultPromise, so only the load that owns the cached promise settles it. Tests should cover evict, re-Get, then the old load finishing: the new promise must stay untouched, and the evicted key must be gone from both maps.